On the floor screen, a room whose closure period ends today should still show as unavailable for the whole of today, not show booking info. This inclusive last-day case has no coverage, so an off-by-one in how the end date is compared could slip through unnoticed. We want it pinned down by a test.

The floor screen tests already drive a signed-in screen through Device.Run and ScreenTests.SignedIn, and they wait on screen state with Device.Until. What they do not cover is an unavailability whose To_DateOnly equals today. That boundary is where date-only comparisons tend to break: if the end date is compared against DateTime.Now, or treated as exclusive, the room would appear free on the closure's final day. I have not confirmed how the screen evaluates the period, so a test is the sensible first step.

I plan to add an Unavailability row with Id 1001 for EntityId 101, ServiceType.Room, on the first site. It runs from yesterday to today, and inserting it straight through DaldeVik is the quickest seed. The test calls SaveChanges and then Device.OffAndOn so the screen picks up the new data. It then waits for ShowUnavailable and asserts ShowBookingInfo is false. Getting the site id needs System.Linq for First().